Interpolating a logged value between readings gives wrong results when the readings are an hour or more apart. With readings of 10 at 08:00 and 16 at 10:00, asking for 09:00 should give 13 but does not. It also fails outright when datum_value is stored as decimal rather than float, and when only one usable reading exists. I want interpolation to work over any real gap, to accept numeric value columns generally, and to return a lone reading's value as it is. An empty set can still fail.

InterpolatedValue measures distance with TimeSpan.Minutes, which is only the minutes part (0–59), not the total. Two readings two hours apart therefore sit zero "minutes" apart. Nearness is judged on that part alone, so a reading 2 h 5 min away looks closer than one 10 min away. The slope then divides by that same part, which for whole-hour gaps is zero, and multiplies by a part that may also be zero, so the result is nonsense, probably NaN. The value itself is read with a direct (float) unbox, which throws when the column holds a decimal or a double. And with only one non-null row, Skip(1).First() throws.

I switch every use to TotalMinutes. That makes ValueData.timeSpan a double instead of an int, so ordering uses the real distance. The slope arithmetic now runs in double, so I cast the result back to float to keep the Nullable<float> return. For the value I use Convert.ToSingle, which covers decimal, double and float columns alike; a cast fixed to one type would only move the problem. When exactly one sample survives the null filter, I return its value directly. Zero samples still throw, and I update the summary to say so. Rows that share a timestamp still give a zero divisor, and the summary keeps saying that.

A test should build a table whose datum_value column is decimal, with readings 10 at 08:00 and 16 at 10:00, and expect 13 at 09:00. That pins down both the whole-minute arithmetic and the conversion. A second case, a single reading of 10.5, should expect 10.5 back.